The docking layer has no shared way to record where a split container sits, where a window's group is placed, or whether a group shows tool windows or documents. The window-group code already depends on this, so the library probably does not build until it exists.

The enum file already has a placement enum whose last values are Center and Floating, and there is a side enum used by calls like Dock and OpenBeside. Neither is enough. The side enum cannot say "document area" or "floating", and the placement enum does not name the sides. WindowGroup already keeps a _blockMode field, and it is gaining a field that records its container's location. Split containers need a location of their own as well. I will add three internal enums next to the existing ones rather than widen the public ones, because these values are bookkeeping and not API.

The two location enums both start with None, so a field left at its default means "in no site" or "in no container" and not a real side. The split-container location includes Fill, which a window's recorded location does not need. BlockMode lists Normal first, so an uninitialised group is a normal tool-window group. A test should check those defaults on a fresh WindowGroup. The renames in the manager and the floating window still need to compile against these types.